The button binding helper always adds the click sound, so a button that must stay silent cannot opt out. Several panels also call it with option names it does not accept, such as a cooldown flag with a millisecond value or a differently named sound argument, so they do not compile. A few callers also pass an extra "inner" option the helper does not take. And a button rebound while its click pulse is still running can be left at a shrunken size. Binding should let callers turn the sound off, accept those callers' options, and optionally restore full size.

Right now the Button overload of BindButton always registers four listeners in order: the caller's action, a delegate calling SoundControl.PlayUIAudio(soundIndex), the ScaleButton pulse, and the cooldown lock. Nothing can skip the sound. The string overload finds the object, then forwards aniType, isClear, a hard-coded cooldown of 0 and soundIndex. Callers in PerfusionPanel use isCD and CDMilliSecond, and LimitActivityPanel uses playsoundstate. Neither name exists on BindButton, so those calls break.

I'll add the new options as optional parameters at the end of both signatures, with defaults that keep today's behaviour: sound on, inner true, no scale reset. Existing positional calls then bind exactly as before. I'd rather not add a separate overload, because two optional-heavy overloads with similar leading parameters invite ambiguous calls. isSound only decides whether the sound delegate is added. The listener order stays the same for the others. isInner is accepted so the callers that pass it compile, but nothing uses it yet, and I'll say so in a comment. bResetScale sets the button's localScale to Vector3.one before clearing and rebinding, which fixes a button caught mid-pulse. It lives only on the Button overload, and the string overload forwards isSound and isInner but not the reset.

For the broken callers, I'll map their names onto the existing parameters rather than add aliases. Each cooldown of 118 milliseconds becomes coolTime 0.118f, which assumes coolTime is in seconds. That unit still needs confirming against the cooldown code. playsoundstate becomes soundIndex. Other callers may use the same old names and need a search. Tests should check four things. With isSound false, clicking runs the action and the pulse but plays no audio. With the defaults, the sound still plays using the given soundIndex. bResetScale restores unit scale, and the string overload passes isSound through.